A Box that has a sprite but no BoxCollider2D reports the wrong bounds. They come out in the sprite's local space, so they ignore the object's position and scale. They should be the world-space area the sprite actually covers, which is what the collider case already gives.

The bounds property has three branches. When there is a boxCollider2D it returns boxCollider2D.bounds, which is already in world space. Without one, it falls back to sprite.bounds. That value is the sprite asset's local rectangle, and the existing comment says plainly that it ignores the transform's position and scale. So any Box that relies only on its sprite reports edges near the origin, whatever its actual placement. I could transform sprite.bounds by hand with localToWorldMatrix, but the SpriteRenderer already computes exactly this. Init already fetches that renderer into a local spriteRender, so I'll keep a reference to it in a field next to sprite and return spriteRenderer.bounds.

The two fields are assigned together, so the existing sprite != null check still keeps the new field non-null. The renderer's bounds are axis-aligned in world space, so a rotated box gets an enclosing rectangle. That probably matches how the collider bounds already behave. Callers that compensated for local bounds, and the staticBounds path, still need a look. A test should put a sprite-only Box at a non-zero position with a scale other than one, and check that its edges follow the transform.